In the coin pickup script, the field that stops a coin from being collected twice is named `flag`. Nothing in that name tells a reader what it tracks. Please give it a name that says it marks a coin as already picked up, so the pickup and respawn logic reads clearly. Pickup behaviour must not change. This is part of a wider tidy-up of vague names across the game scripts.

`CoinCollector` keeps a private bool, `flag`. `OnCollisionEnter` checks that it is false before handling a collision tagged "Player". Handling that collision sets it to true, and the coroutine resets it to false after `WaitForSeconds(15.5f)`, at the point where it re-enables `CoinMesh` and the `BoxCollider`. In effect it is a "coin already collected" latch. The comment above the check already has to explain that it blocks repeat pickups until `waitToStart` brings the coin back. I'm renaming it to `Collected` so the condition `!Collected` says this directly, and I'm updating the comment to use the new name.

The field is private and has no `[SerializeField]`, so Unity does not serialize it. Renaming it should not lose any scene or prefab data. I only need to change the declaration, the guard, the assignment to true and the reset in the coroutine. Because it is private, probably nothing outside the class refers to it, though a quick project search is cheap. The same cleanup touches names like `DisTnc` and `temp` in other scripts. The test here is behavioural: a second collision during the 15.5-second window is still ignored, and the coin can be picked up again once it reappears.